Three faults in the schedule editor need fixing. After an item is moved down, the list stops showing updates. After an item is deleted, nothing is selected, so the user has to click again before pressing delete or properties a second time. Dropping files onto the schedule list sometimes fails because the dropped data is read after the drop has ended.

The wanted behaviour is as follows. Moving an item keeps the list live. Deleting selects the item that now sits in the same position, or the one before it if the last item was removed. Dropped files are always picked up.

In the schedule model, `MoveSelectedItemDown` inserts the item at its new position through `Items.List.Insert` and then sets `SelectedIndex`, but nothing resumes binding on `Items`. The binding is probably suspended earlier in that method, so the list is left in a suspended state. The fix is to call `Items.ResumeBinding()` straight after the insert, before the selection changes. `DeleteSelectedItem` removes the item from both the schedule and `Items` and then calls `AllChanged()`, which leaves no selection.

For deletion, I want the selection to stay where the user was working, so I set `SelectedIndex` to the smaller of the old index and `Items.Count - 1`. Deleting from the middle selects the item that moves up into that slot. Deleting the last item selects the one before it. When the final item goes, the index becomes -1, and I need to check that the setter treats that as no selection. I still need to confirm that going through the setter raises the same notifications `AllChanged()` did.

In the control, `OnScheduleDragDrop` queues the work on a pool thread. That thread reads `e.Data` after the handler has returned, and by then the drag data may no longer be readable. Marshalling the read back with Invoke would still happen after the drop has ended. Instead, I copy the FileDrop data into a fresh `DataObject` inside the handler and pass the pool thread a new `DragEventArgs` built from it. While in that file, I also stop `OnPropertyChanged` from being subscribed more than once when the schedule is rebound, and I dispose the options dialogs, the print dialog and the print document.

The move test should assert that `Items.IsBindingSuspended` is false after a move. It should also assert that deleting the last item selects the video, and that a second delete leaves only the "other" item. For the drop, a data object that throws when read from another thread, or once a `Dropping` flag is cleared, makes the test fail if the handler defers the read. The test clears the flag right after invoking the handler and then waits for two schedule items.